In degree mode the inverse trigonometric functions still answer in radians, so arcsin(0.5) gives 0.5236 instead of 30. That mismatch makes degree mode unusable for anything that goes from a ratio back to an angle. Two more results are wrong in any mode. arccos of a negative number lands in the wrong quadrant: arccos(-0.5) comes out negative instead of 2π/3. cbrt of a negative number gives NaN instead of a real root. Inverse trig results should follow the angle mode, arccos should cover its full range, and cbrt(-8) should give -2.

At the top of the evaluator, `oper` is set to π/180 when `degrees` is on. The else branch sets it for radian mode, probably to 1. Every forward trig and hyperbolic input is multiplied by `oper`, so sin(30) works in degree mode. The inverse cases never use `oper` on their output. The comment there says so outright: inverse functions return radians and are not scaled back. Arcsine ("c013c"… actually the case above it), "c013c" arccosine, "c014c" arctangent, and "c031c"/"c032c"/"c033c" for the inverse cosecant, secant and cotangent all return raw radians.

The fix for the mode problem is symmetric with the forward direction. Each inverse result gets divided by `oper`, which turns radians into degrees when `oper` is π/180. In radian mode this should leave the value alone, but I want a quick look at the else branch to confirm it really is 1. I prefer a division at each return site over a separate conversion step elsewhere. `oper` is already in scope and already means "radians per user unit", so one expression per case is enough. The header comment needs rewriting so it no longer claims the results stay in radians.

Arccosine has its own bug. It is computed as atan(√(1−x²)/x), and atan only returns values in (−π/2, π/2). For x = −0.5 that gives atan(−1.732) = −π/3, while the true arccos is 2π/3. The atan form could be patched by adding π when x is negative, but `Math.Acos` already has the right [0, π] range. It also gives NaN for |x| > 1, as the root does now. So I replace the expression with `Math.Acos` and fix the comment to show both 0.5 and −0.5. Arcsine's atan form I leave as it is, because its range matches atan's. At x = ±1 the division gives ±Infinity and atan returns ±π/2, which is still correct after the division by `oper`.

For the cube root, raising a negative base to 1/3 gives NaN, so the operand's sign is lost. I take the 1/3 power of `Math.Abs` of the operand and multiply by `Math.Sign`. Keeping the power form means positive inputs give exactly what they gave before. Zero stays zero because `Math.Sign(0)` is 0. The result for −8 is exactly −2, because 8 raised to the 1/3 power rounds to 2, so I do not rely on the output formatting to show a clean −2. That needs confirming in a test.

Sign handling in the text preprocessing changes alongside this. A leading minus before `ln` and before other function placeholders or variables should become −1 times the term, the way "-sin" already does. Tests for "-ln(e)" and "2*-sin(pi/2)" belong with those changes rather than here. They do touch the same evaluation path, so I'll run the whole suite.

The tests should pin down several things in degree mode: arcsin(0.5) = 30, arccos(0.5) = 60, arctan(1) = 45, arccot(1) = 45, arcsec(2) = 60 and arccsc(2) = 30, covering every inverse case I touch. In radian mode they should pin arccos(−0.5) = 2.0943951023932, which guards the quadrant fix and confirms radian output is unscaled, and cbrt(−8) = −2. The existing sin(30) and tan(45) degree tests should keep passing, which shows the forward direction is untouched.